The HingeJoint transform block, and its sibling member-getter blocks, compare their check value against a local flag that is always true and never changes. This adds noise and needs a comment to explain it. I want the check simplified with no change in behaviour.

Today `In()` declares `BlockIsListening` as true and never touches it again. Later it tests `obj == BlockIsListening`. For a Boolean `obj`, that is the same as testing `obj` itself. The comment above the test only exists to explain that the comparison is effectively constant. I plan to drop the local and its comment and test `obj` directly. I could go further and remove the inner `if` altogether, but I would first have to confirm what `obj` holds and what its false branch does. So I keep the condition itself and only strip the redundant comparison.

The paths must stay the same. A null or non-HingeJoint input still becomes null through the `as` cast and fires Error before returning. A non-null joint still has `transformOut` assigned before Exit fires. The sibling blocks for light, audio, collider, networkView, enableCollision, rigidbody2D, hingeJoint, constantForce and renderer need the same edit. Tests should pin down both paths: Error with the output untouched, and the output set and then Exit fired.